The Controller code is spread across several files with leftover imports and its own copies of small helpers, such as the quote-escaping used when renaming a device group. It should behave as one class with a single shared copy of each helper, so files stay lean and consistent.

Today this file has its own private EscapeSqlText, which doubles single quotes and passes null through. The group-rename method feeds the new group name through it before building the UPDATE on device_group. Controller is becoming a partial class, with its state such as DA declared in one place. The other parts probably need the same escaping, and two members with the same name in one partial class would not compile. So I drop the copy here and rely on one shared definition. The unqualified call in the rename stays as it is, but I still need to confirm that a single EscapeSqlText exists somewhere in Controller with the same null and quote behaviour.

The imports go too. DataAccessLibrary, Linq, the Security and Windows namespaces and Dispatcher no longer seem to be used here, but I have to check that nothing in this file still needs them before the build. Callers elsewhere that wrote Controller.GetResultFromConfigCGI now call it bare, so those methods probably live in the same class. A test should rename a group to a name containing an apostrophe and confirm the name is stored exactly as typed.